The vehicle detection script uses a boolean named status to remember that the vehicle has already snapped into the parking spot. The name says nothing about what it tracks. It should read as what it means, "already parked", so the one-shot snap logic is clear to whoever maintains it next.

In Update, a downward raycast checks for a collider named "Parking". While status is false, the script sets Joystickbool, snaps the transform to parkingRef's rotation, hides Arrow, sets status to true, and then shows the parking and camera-button objects. The flag only stops the snap from repeating every frame while the ray keeps hitting. The name status hides that, and CarController has its own status with a different meaning (the swing direction), so the two are easy to confuse. I'm renaming it to parked, which matches its only job. It is a private field, so nothing outside this script can refer to it. I'm not making it a property or an enum, because there is a single one-way transition and a bool already captures it.

The explanatory comment that names the flag has to be updated too, or it will refer to something that no longer exists. Behaviour does not change: the condition, the assignment and the false initial value all stay the same. Joystickbool stays as it is because CarController reads Detection.Joystickbool, and renaming it would touch that file. A test, if one is added, should check that the parking snap and the SetActive calls happen only once, even though the ray hits "Parking" on every later frame.